Switching a coordinate between decimal degrees and DMS loses the sign when the value lies between -1 and 0. For example, -0.5 shows as 0°30'0" and comes back as +0.5. Near the prime meridian or the equator, a round trip through the DMS radio button should keep the value negative.

Right now GetDMSValueFromDegree truncates toward zero, so -0.5 yields d = 0. It then takes minutes and seconds from the absolute remainder, which makes the sign vanish. GetDegreeValueFromDMS reads the sign from d alone, so 0, 30, 0 becomes +0.5. The existing comments even call out this loss of sign. I could add a separate sign field, but the DMS text boxes only hold three numbers. So when d is 0, I'll let the sign ride on the first nonzero field: minutes if m is nonzero, otherwise seconds. -0.5 then becomes 0, -30, 0.

On the reverse side, a negative d, m or s makes the whole result negative, built from the absolute values. That way a stray sign in any box reads back consistently, and the usual case of -74, 14, 0.96 is unchanged. The test sets a left-top longitude of -0.5, switches to DMS and expects "0", "-30", "0" in the text boxes. It then switches back to degrees and expects -0.5.